The project's code still lives in the old PanelDrasalia namespace, and files like the evacuation matrix control pull in using directives for modules that no longer exist or aren't needed. Move everything to the PanelAnchise namespace and drop the dead references so the project builds cleanly.

Right now ucMatriceEvac sits in namespace PanelDrasalia and imports nsGrupIN, nsgrupOUT, AGauge, nsAG, nsInfoBlocchiIN, plus several PanelDrasalia.Util.* namespaces (Network, Color, Logger, ucConfPage and the Util root). The rest of the project is moving to PanelAnchise, and the Drasalia helper namespaces are being folded into static classes such as AnchiseGeneral and AnchiseGraphics. A partial class has to share one namespace with its designer half, so ucMatriceEvac must switch to PanelAnchise in step with the others. The stale usings would probably stop resolving once those namespaces disappear.

I'll rename the namespace and delete those directives, leaving the System, Newtonsoft.Json and System.Net.Http ones in place. I still need to check that the control's body doesn't actually rely on any type from the dropped namespaces. If it does, it needs a static import of AnchiseGeneral like the other files, or an updated reference. The designer file and the resources also have to follow the rename. A full build is the real test here, together with opening the control in the designer.